The serial chart works out its value grid's line count with its own copy of the axis step arithmetic. The axis computes the same count when it builds its tick values. The two should come from one place so the grid and the axis ticks can never drift apart.

Right now SerialChart sets ValueGrid.CalculatedCount by flooring (CalculatedMaximum − CalculatedMinimum) / Step plus 1e-9 on whichever axis the grid uses. The axis class has the same expression inline in its non-logarithmic branch, where it produces tick values for i from 0 through count. If someone later changes the epsilon or the rounding in one place and not the other, the chart draws a different number of grid lines than the axis has ticks. I'm putting the expression into an internal StepCount property on the axis, next to Step. Both the tick loop and the chart then read that property. Internal is enough because the chart probably lives in the same assembly. I'm keeping the formula as it is, 1e-9 tolerance included, so the result doesn't change.

The logarithmic branch builds its ticks from powers of ten, so StepCount doesn't apply there. The chart already assigned the linear count even for log axes, and that stays the same. StepCount has no guard for a zero Step, so a zero Step still behaves as it did in the old code. A test should check that for a range whose span divided by Step is a hair under a whole number, such as 0 to 0.3 with Step 0.1, CalculatedCount matches the number of linear tick values minus one.